In the god-mode galaxy cursor, the reveal-around-mouse handler keeps the projected mouse point in a local variable named only `vector`. Readers cannot tell what it holds. The variable should have a descriptive name so the code is easier to follow, with behaviour unchanged.

The handler fetches the camera service and casts its controller to GalaxyViewCameraController, asserting both are non-null. It then calls InterpolateMousePositionOnWorldPlane on Input.mousePosition and stores the result in a Vector3 called `vector`. That value goes into a GalaxyPosition, and an OrderRevealAround for the empire's index is posted with a radius of 5f. The logic is fine. The only issue is that `vector` says nothing about what it holds. A reader has to look back at the call to learn it is the mouse's position projected onto the world plane.

I'll rename it to mouseWorldPosition and update its single use in the GalaxyPosition constructor. I could instead inline the call into the constructor, but a named intermediate keeps the step readable and easy to inspect in a debugger. The variable is local, so nothing outside the method changes. No new test is needed beyond checking that it still compiles and the reveal order still fires at the cursor.